Several stub-style helpers in EditorUtil declare a local variable, assign it a constant or a simple expression, and return it on the next line. Examples are LoadAssetAtPath, GetAssetPath, GetAssetName, CurrentScene, GetScenePath, GetScreenDPI, the screen inch helpers and InstantiatePrefab. This adds noise, and one of them has inconsistent indentation. The goal is to tidy these methods so each returns its value directly. Every return value and signature must stay exactly as it is today.

Right now a number of EditorUtil methods follow the same pattern: declare a local, assign it, return it. LoadAssetAtPath and InstantiatePrefab return a null Object this way. GetAssetPath, GetAssetName, CurrentScene and GetScenePath return string.Empty through a throwaway local. GetScreenDPI copies Screen.dpi into a local first. GetScreenWidthInches and GetScreenHeightInches divide size.x or size.y by dpi into a local before returning it. None of these locals is reused, logged or changed before the return. CurrentScene also has a return line indented with spaces instead of tabs. There is no bug here, just clutter.

I plan to make each method return its expression directly: null, string.Empty, Screen.dpi, size.x / dpi and size.y / dpi. I'm keeping the dpi and size locals in the inch helpers. They are each used once, but they name the inputs to the division clearly, and inlining the calls would only make those lines harder to read. I'm not touching any method signatures or return types, and the methods outside these ones stay as they are.

Behaviour should not change at all. The division still happens in float, and a zero dpi still produces the same infinity or NaN as before. Callers see the same null or empty string. Nothing else in the project needs to change. If tests exist, they should only check that these helpers still return null, string.Empty, Screen.dpi and the same width and height ratios.